Charts that use the VerticalAxis and HorizontalAxis style flags come out with their axes mixed up. A vertical axis gets laid out and ticked as if it ran vertically, but it should draw vertical tick marks and gridlines along a horizontal run. Column and spline charts need these flags to mean the right thing so their axes render correctly.

Today VerticalAxis is aliased to OrientationVertical and HorizontalAxis to OrientationHorizontal, and the doc comments say "the axis runs vertically/horizontally". That mapping is backwards. Probably whatever consumes these flags treats VerticalAxis as the axis that draws vertical tick marks and gridlines, and such an axis runs horizontally. So a chart tagged VerticalAxis gets the wrong orientation bit and its ticks and gridlines come out on the wrong side. The least invasive fix is to swap the two aliases, rather than renaming the flags or changing OrientationVertical/OrientationHorizontal themselves, since other code probably depends on those base bits. I'll also rewrite the comments to state the tick-and-gridline meaning explicitly.

Any caller that OR-ed VerticalAxis in expecting the old meaning needs a look. To verify, I'll use a new chart example that renders column, spline, 3D pie and 3D doughnut charts from one DataTable. It can save PNGs with --save. The check is that the column and spline axes come out correctly oriented.